Loading saved item totals crashes when the save data holds more entries than there are usable item types today, for example after item types have been removed. Such saves should still load: extra entries should be read past and dropped so the rest of the data loads correctly.

Right now the deserializer reads nbrOfNames from the data and loops that many times. Each time it reads an amount, clamps it to 0 when out of range, and writes it with JEDataAccess.SetInt under "totItems" plus objectTypes[i]. objectTypes comes from Enum.GetNames on UsableItems, so whenever the stored count exceeds the enum length, the index runs off the end and an exception is thrown. The existing comment even notes this.

I can't just cap the loop at objectTypes.Length. Every entry still has to be consumed so that startPos ends up at the right place for the selected-items section that follows. So I keep the loop driven by the stored count, keep the read and clamping as they are, and only guard the SetInt with i < objectTypes.Length. The comment changes to match. A test should serialize more amounts than there are enum names, then check that known items are stored, that extra ones are skipped, and that the selected items after them still deserialize correctly.